The two routines that draw a line graphic on the map carry redundant type conversions: the line symbol is cast to the line-symbol interface before being assigned to the line element, and the element is cast to the element interface before being added to the active view's graphics container. The code should read cleanly, without changing what gets drawn.

In both places a new LineElementClass gets its Symbol from pLineSymbol through an "as ILineSymbol" conversion. The second routine then passes pElement to GraphicsContainer.AddElement with an explicit cast to ESRI.ArcGIS.Carto.IElement. pLineSymbol is probably already declared as an ILineSymbol, or something assignable to it, and pElement as an IElement, so the conversions do nothing. The "as" form is worse than noise. If the declared type ever changed, it would quietly produce null and hand the element a null symbol, where a plain assignment would fail at compile time. I still need to confirm those declarations.

I'm dropping the conversions rather than switching them to direct casts, since a direct cast would still hide a real type mismatch. The geometry assignment, the IElementProperties name, and AddElement's index argument of 0 stay exactly as they are, and nothing else in the file needs to move. The main check is that the project still compiles. After that, each routine should still add one named line element with the expected symbol to the graphics container.